Once a dialog handle is destroyed, `DialogHandle.GetById` still returns that same destroyed wrapper for its toolbar id, because the registry entry stays behind. After a bar is destroyed, a later lookup by id should give back a fresh handle rather than the stale one.

`DialogHandle.Destroy` destroys the control bar and then puts the original window handle back. It never touches `DialogHandlesById`, and the comment there even says the registry entry remains. `GetById` reuses whatever it finds in that dictionary, so after a destroy it keeps handing out a wrapper whose native bar is gone. The fix is to have `Destroy` remove the entry, keyed by `Native.GetControlBarId(m_bar)`. I do that first, while `m_bar` is still intact, because reading the id after `DestroyControlBar` probably isn't reliable. I also update the comment so it says the entry goes first.

I'm putting the cleanup in `Destroy` itself and not making `GetById` check liveness. `Destroy` is the point where the handle becomes invalid, so it is the natural place. I extend the V15 test and rename it to `V15_DialogHandleIsReusedByIdUntilDestroyed`. The test keeps checking that repeated lookups return the same instance and that an unknown id yields null. After `bar.Destroy()`, it asserts that `GetById(ToolbarEnum.FindItems)` returns a different instance.